A few locals in the breeding screen code have one-letter names that say nothing about what they hold, which breaks with the descriptive, l-prefixed naming used everywhere else in BreedF. In BornText the converted value is `a`. In DrawCloseButton the pressed-state offset is `d`. In the horse detail panel the sorted array index is `n`, and it is used on dozens of lines. Give these descriptive names that match the surrounding convention, so the detail-drawing code is easier to read and review. The screen must look and behave exactly as it does now.

BornText takes an object, runs it through PubF.ObjVal, casts the result to int into a local `a`, and maps 2, 1 and anything else to TxtF.Horse_Born_2, Horse_Born_1 and Horse_Born_0. DrawCloseButton sets `d` to 2 when lDown is true and 0 otherwise. It shifts the exit texture by `d` on both axes, shrinks it by `d * 2` from 46, and returns the full 46×46 rect. The detail panel stores SortNo(gBHO_Select) in `n` and indexes every gBHO_* array with it, including the lValue[i][n] lookups in the ability loop. Nothing is wrong at runtime. The problem is only that these names clash with the rest of the class, where parameters and locals read like lLeft, lTop, lDown, lTitle and lValue.

For the detail panel I'll name the index lArrNo. It says this is an array position produced by SortNo, not the raw gBHO_Select value. That distinction matters because both are ints and easy to mix up when reading `gBHO_Name[...]`. For the close button, lInset says what the value does: it pushes the texture inward on every side while the hit rect stays fixed.

BornText is the awkward one. The natural name for the int is lBorn, but the parameter already has that name. I could pick a fresh local name such as lBornValue and leave the parameter alone. I'd rather keep lBorn for the int that the comparisons actually test, since that is the value the reader cares about, and rename the boxed parameter to lBorn1. BornText is static and private to this partial class, and every caller passes the argument by position (gBHO_Born[...]), so renaming the parameter can't break a call. I should still grep the other BreedF partial files for any named-argument use of lBorn before relying on that, though positional use is almost certainly all there is.

Because this is a pure rename, the risks are mechanical. I have to replace every `n` in the detail method and miss none, so that no stray `n` silently picks up some other variable. The ability loop needs particular care, because lValue[i][n] sits next to the loop counter `i`, which I'm not touching. I also need to check that lArrNo and lInset don't shadow an existing field or local in the partial class. If they did, the compiler would complain about a conflicting declaration or, worse, silently bind to the wrong thing. The argument expressions, coordinates and colors stay as they are.

Nothing else has to change. DrawCloseButton's signature and its return value stay the same, and the detail method's control flow, including the lBreedPage branch, the scroll view begin/end and the matrix reset, is left alone. No other file should need an edit.

There is no behaviour to test beyond confirming it is unchanged. A useful check would pin BornText's output for inputs 0, 1, 2 and something out of range such as 3, which should fall through to Horse_Born_0. It would also confirm that DrawCloseButton returns the same rect whether lDown is true or false. For the detail panel, a build plus a quick visual check that the name, sex/age/grade line, bars and pedigree rows show the selected horse on both pages is enough to catch a missed index.